Building the Ultra Shock Type 4 pressure channel takes more setup than it should. Unlike some other channel types, it cannot be made from just a subtype. Callers have to supply byte order, calibration calculator and name every time, even though these are always the same for this family. Creating it should need only the subtype, with the usual big-endian, two-point, "Pressure" defaults. Separately, Range references should use the short form that the imported namespace already allows.

UltraShockType4PressureChannel derives from Type4PressureChannel and currently has no constructor that takes only a subtype. The sibling pressure channels, Series101 and Series1000, are getting subtype-only constructors that pass Endianness.BigEndian, a new CalCalcTwoPoint and the name "Pressure" to the base. I'll give UltraShock the same one-argument constructor so all three can be built the same way. I'm keeping the defaults inline in the constructor instead of adding a helper in the base class. The base signature of subtype, endianness, calculator and name already expresses this, and a helper would hide which defaults each family really uses. Callers that build the channel through the base-style arguments probably need a look, to see whether they can switch to the short form.

In the same file I'm changing MTCommon.Range to plain Range in TranslateLevelRange's caller and in the reference-value setup. This assumes the file imports MTCommon, or will once I add it, and that no other Range type in scope makes the name ambiguous. I need to check that before compiling. The behaviour stays exactly the same. A 100 range still allows readings down to minus the full level, and a reference value of 150 still limits the negative side to 4 percent of the range. A test should build UltraShockType4PressureChannel from a subtype alone and check that it is big-endian, uses two-point calibration, is named "Pressure", and gets the same SensorRange and AbsoluteRange as before.